When text is pasted into the DTMF keypad's text box, the key events fire only for the valid DTMF characters, but the whole pasted string, invalid characters included, still lands in the editor. Pasting should insert only the valid keys. A paste with no valid keys should insert nothing. Clicking a key should also not fail when no editor is attached.

The paste handler walks the clipboard text and calls OnDtmfKeyClicked for each symbol that passes IsValidDtmfKey. It never touches the paste itself, so the TextBox inserts the original string. The raised events and the visible text then disagree. The typing path, OnTextBoxPreviewTextInput, probably already guards this. For paste, I'll build up the accepted symbols while looping. If nothing is left, I cancel the command. Otherwise I replace e.DataObject with a new text DataObject holding only the filtered string. That way the TextBox still does its own insertion at the caret and over any selection, which is better than appending to Editor.Text by hand. The early return for empty or non-text data stays as it is.

Separately, the click handler appends to Editor.Text without checking Editor. I'll guard that with a null check and still raise the key event. Tests should cover a mixed paste inserting only the valid keys, an all-invalid paste inserting nothing, and events firing once per valid key.